When a preference update fails on the server, the in-memory preference keeps the new value anyway. Cached preferences then disagree with what the server actually stores. A failed update should leave the preference holding its earlier value, so the cache keeps matching the server.

Right now UpdatePreference sets preference.Value to chgPreference.Value, logs it, and then calls PreferencesPutAsync. When the status is not a success, it logs the status code and records the preference in the change summary under FailedMsg, but it leaves the mutated value in place. The comment at the top of the method even says a failed PUT "leaves the new value in Preferences anyway." So the summary reports a failure while the cache shows the change as applied.

I'll keep the mutate-before-PUT order, since the PUT body is the preference object itself. I'll save the previous value first and put it back in the failure branch. The other route is to send a copy, but that would mean cloning Preference. I'll update the comment to match the new behaviour. This does not cover the case where PreferencesPutAsync throws. The test should check that a preference in the FAILED summary, such as GHOST, still holds its old value.